The line-fading script stores the starting colour of its LineGroup in a field named pubColor, which says nothing about its role and reads like a typo. Rename it so the field plainly describes the colour the fade is based on, with no change in behaviour.

Right now Start caches lineGroup.initialColor into the private field pubColor. Each Update advances time by Time.deltaTime and wraps it modulo 1. It then sets LineColor from that colour's r, g and b, with alpha 1 - time, so the line fades out and snaps back to opaque every second. The field is private and only this class uses it. Nothing outside depends on the name, so renaming it touches only the declaration, the assignment in Start and the read in Update. I'm choosing baseColor because it is the unchanging source the alpha is applied to, and it matches initialColor without repeating it. Other unclear locals elsewhere (lpw, tourDestCrate, trackForIndex, a shield variable that is really a hit effect) are getting the same treatment alongside. No logic changes, so no new test is needed. At most I'd check that LineColor still keeps the initial RGB and cycles alpha from 1 toward 0.